Failures in the card-file methods are logged at the wrong severity. When one of these methods catches an exception, it shows the user an error dialog, but the log entry is written at a low-importance level. As a result, real failures get buried and are missed by anyone who filters the log for errors. Each of these failures should be recorded as an error. The dialog and the method's return value (null or false) should stay exactly as they are now.

Four methods in this class share the same catch block. Each one catches Exception and passes it to FentaTo.Log.Logs.Log with LogLevel.Низкая. It then shows a TorlafenMessageBox built from the localized "Messages.Error" text plus e.Message, using MessageBoxIconA.Error. Finally it returns null, or false in one case. So the user sees an error, but the log records something minor. That mismatch is the whole problem. The enum member's non-ASCII name also stands out next to the rest of the logging vocabulary.

I'll switch all four calls to LogLevel.Error and leave everything else in the blocks untouched. I considered picking an intermediate level or adding a dedicated one. But the dialog already declares this an error, so the log should say the same. Error is the level the logging side uses for that meaning. I won't touch the message box, the localized strings, or the return values, because callers probably rely on null or false to detect failure.

This is part of a wider naming cleanup. The calibration forms are being moved from FuelErrorType.NoError and FuelCalibrationError.None to CalibrationError.Ok. I still need to search the project for any remaining uses of LogLevel.Низкая and decide whether that member should remain. A test should force an exception in each of the four methods and check three things: the logger receives the exception at Error level, the method still returns null or false as before, and the error dialog is still raised once, with its message text unchanged.